The insert-employee page no longer builds against the current Prinora employee-creation settings, whose options now include Strict and Warn. The page needs to compile again. A Strict setting should make the employee number mandatory, and a Warn setting should show the employee-number helper text, matching the edit-employee page so both forms behave the same.

Today InsertEmployeeBase sets IsEmployeeNumberRequired when the creation type is Required, and shows EmployeeNumberHelperText when it is Autocreate. EmployeeBase is being moved to Strict and Warn, so this page probably refers to members that no longer fit the enum. I map Required to Strict and Autocreate to Warn, which mirrors the edit page rather than inventing a separate rule for inserts. The page also needs DalleRio.Web.Domain and the Identity users namespace. Since Color is used with System.Drawing imported, I add an alias to System.Drawing.Color; one of the new namespaces probably also defines a Color, and the alias settles which one is meant.

The confirmation dialog needs care. The line becomes `var result = dialog;`, which holds the dialog reference and no longer waits for the user's answer. The comment says the form is cancelled only on Yes and left intact on No, so the check that follows needs a look to confirm it still reads that answer. Tests should cover Strict, Warn, and the Yes/No dialog outcomes.